The table slot that reads a stored lookup record returns it as an owner-context handle. The lookup appliers and reader factories now work on a single lookup description (type code, flags, subtables, mark filtering set), so what this slot returns cannot be handed to them directly. The slot should yield that lookup description.

Right now StoreSlot.ReadEntries reads a record at GetTableOffset() + a, because the offset is relative to the table start. It stores the result as Handle<OwnerContext>, and GetStore returns that handle. The appliers built on ChangeTracker, such as ChildItemsBuilder and ChildItemsInitializer, now take a LayoutOptions in their constructors. FontReaderFactory switches on LayoutOptions.qbb() for the lookup type. So an OwnerContext handle from this slot no longer fits anything downstream. I could convert or wrap at each call site, but that would keep two types describing the same lookup. It is cleaner to retype the field, the GetStore return value and the ReadRecord generic argument to Handle<LayoutOptions>. The offset arithmetic stays as it is.

I still need to check that BinaryRecord.ReadRecord can produce a Handle<LayoutOptions>, and update every caller of GetStore. A test should read a table with a known non-zero offset. It should confirm the handle resolves at the table offset plus that offset, and that the lookup it refers to has the expected type code, flags and subtable count.